When saving the client master export as a zip, the app deletes any file with the suggested name in the process's current directory before the save dialog even opens. That can remove an unrelated file. Only the file the user actually chooses should be replaced.

Right now the code sets objSFD.FileName to the bare _FileName and then runs File.Exists and File.Delete on it before ShowDialog. Since that name has no directory, both calls resolve against the process's current working directory. A same-named zip sitting there gets deleted whether or not the user saves there, and even if they cancel. Whatever lives in the working directory is the one that gets hit.

The fix is to run the existence check and delete inside the ShowDialog() == true branch. By then objSFD.FileName holds the full path the user picked. Dropping the delete entirely would also be reasonable, since objSFD.OpenFile opens in create mode and overwrites anyway. Still, keeping the explicit delete on the chosen path is the least surprising move. A test should show two things: cancelling the dialog leaves a pre-existing file in the working directory untouched, and choosing an existing file replaces it.